When a player picks server data in the logo scene, money and other managers are restored, but the building's floors are not. The build layer reads only local data. Floors saved to the server should come back on a new install, and later local saves should keep them.

Today BuildLayer's start-up only handles one case. When LoginScene.DataLoadState is 0 it calls LoadDataFromLocal, which also sets SaveDataPath. For any other state it does nothing. So a server load leaves Floor at its default, and SaveDataPath is never set. That probably breaks the later local save as well. AbilityManager already has a LoadDataFromServer that reads GameManager.ServerSaveData, so I'll add a matching branch here. It sets SaveDataPath first, so local saving still works. Then it returns early if ServerSaveData is empty, and otherwise feeds the existing LoadData the third '#'-separated segment.

That segment index assumes the blob's section order. It still needs a check against how the server save is assembled in GameManager. A test should save with ten floors and pick server data in LogoScene on a fresh data path. It should then check that BuildLayer.Floor is 10, and that a following SaveAllData writes the floors locally.